When a session is released, its event provider's Dispose only suppresses finalization. Any handlers still attached through the session's events stay advised on the COM connection point, and the connection point itself is never released, so sinks and the COM object linger until every handler is removed by hand. Releasing a session should disconnect every remaining sink and free the connection point, the same as after the last handler is removed. Removing a handler from an event that has nothing attached, whether before any add or after release, should be a harmless no-op rather than a crash.

Right now each event's remove accessor takes the monitor on this, reads m_aEventSinkHelpers.Count, and walks the list looking for the matching sink to unadvise. Dispose does nothing but call GC.SuppressFinalize, and its summary says outright that advised sinks stay connected until each handler is removed through its event. So releasing the session leaves every outstanding sink advised and keeps m_ConnectionPoint alive. That is the need: disposal should do the teardown that the last remove would otherwise do.

I will make Dispose take the same monitor the accessors use, so it can't race an add or remove. While m_ConnectionPoint is non-null, it calls Unadvise with each sink's m_dwCookie, then ReleaseComObject on the connection point, and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. I considered having Dispose invoke each remove accessor for the handlers it holds, but that would mean re-entering per-event logic and editing the list while iterating over it. Unadvising straight from the helper list and dropping the whole list in one step is simpler, and it matches what the code already does when the count reaches zero. Checking m_ConnectionPoint first also makes a second Dispose do nothing.

Setting the list to null creates a new hazard: every remove accessor dereferences m_aEventSinkHelpers.Count unconditionally. A remove after Dispose would then throw. It probably throws today too if remove is called before any add, assuming the list is only created on first add. That still needs a look at the init path. So each of the five remove accessors treats a null list as a count of zero, which falls through the existing "0 < tmpCount" check and does nothing. I also need to confirm that an add after Dispose re-initializes the connection point and the list, rather than assuming they exist.

The existing test should now remove a handler before ever adding it and pin down that this doesn't throw. It should also check that the later add and invoke counts are unchanged by that early remove. Beyond that, a test should cover that after Dispose, raising the event no longer reaches any handler, and that calling Dispose twice is quiet. Removing a handler after Dispose should also not throw. Where a fake connection point is available, it's worth asserting that each cookie was unadvised exactly once.